The char-type check on tagged information items does not compile. When an item's character format is alphabetic or alphanumeric, with or without a special-byte list, the code hands the subfield-level tester character-type values that the shared enumeration does not define. The file also depends on namespace imports and aliases that no longer match the library. Several sibling field definitions have the same kind of naming mismatch. The project needs to build again, and each of the four alphabetic and alphanumeric cases must still reach the subfield-level tester with the correct type.

The char-type test checks `ValueDescriptions.CharFormat.CharType` in order: Alphabetic, Alphanumeric, AlphabeticSpecial, then AlphanumericSpecial. The first two pass only an `eCharType` to `TraditionalCts.SubFieldLevelTester.CharType`. The two special forms also pass their `SpecialByteList`. Any other type falls back to `ValueContainerTester.TestCharType(this)`. The routing is correct. What breaks the build is the enum members it uses: the code asks for `eCharType.Alphabetic` and `eCharType.Alphanumeric`, but the enumeration names these `Alpha` and `AlphaNumeric`. The file also has no import for `Library_AN.Enumerations`, where `eCharType` probably lives, so the short name may not resolve here at all.

I could add `Alphabetic` and `Alphanumeric` members to the enum instead. That would leave two names for one value in a type the whole library shares, so I'll change the call sites to the existing names. In the same pass I'll tidy the imports. I'll import the Enumerations namespace and add a `ValueTests` alias pointing at `ValueDescriptions.ValueConstraints.ValueTests`, probably so short references to it in this file resolve without ambiguity. I'll also drop the `Utilities` alias to `Library.StringFormats.Utilities`, which likely is not used or gets in the way. I still need to check that nothing else in the file used that alias.

I'll leave the order of the type checks alone. If one of the special character types turns out to inherit from its plain counterpart, the earlier `is` check would catch it first. I'll confirm the class hierarchy rather than assume it. The same mismatch shows up in other files. The Type09 EFS field classes import `TraditionalCts` as a namespace when it is a type, so they need `using static`. They also use old member names on `eFieldStructure` and `eCondition`, which must become `MutipleInformationItems` and `Optional` or `Dependent`. I'll leave the spelling of `MutipleInformationItems` as the enum defines it.

Tests should cover each of the four branches. Alphabetic and Alphanumeric formats should reach the subfield tester as `Alpha` and `AlphaNumeric` with no byte list. The two special variants should pass the same types plus their exact `SpecialByteList`. Any other type, such as a numeric format, should still go through `ValueContainerTester.TestCharType`.